On a Bluetooth joiner, game commands from the host take effect the moment they arrive, even when the message carries a timeout meant to hold it back. For example, a turn change sent while the host's dice are still rolling shows up on the joiner too early. The host's own view already honours these timeouts. The joiner should hand each game command on no sooner than its timeout allows, and commands due at the same time should keep their arrival order. This keeps both devices showing the game in the same sequence and pace.

Right now the joiner's path that receives a game command calls onGameCommand straight away with the name, the message and SinglePlayerServer.PLAYER_ID. Any timeout on the Message is ignored. The host's view goes through CommandHandler.handleAsyncCommand, which waits out the timeout, so a delayed current_player_turn reaches the joiner before the animation it is meant to follow. Sleeping on a receiving thread or starting a timer per message would break the rule that update() on the main thread does all delivery. A timer per message could also reorder commands.

I will keep a list of actions paired with their due time, kept sorted. Each new entry goes after every entry whose due time is not later than its own. Inserting that way keeps arrival order among ties, and a command with no timeout does not wait behind earlier delayed ones. A message that is not a Message, or whose timeout is not above zero, is due now. update() drains the front of the list while its time is due. The action checks onGameCommand at delivery, not when the command is queued. Because a delivered command may lead the app to call destroy(), update() stops once server is null after a delivery. destroy() has to clear the list so stale commands do not fire after the link is gone. The class summary should say the joiner now respects timeouts.

A test should have the host roll and pass the turn with a timed current_player_turn. It should check that the joiner gets it no sooner than the timeout, measured with a stopwatch, and in the same order the host's view queued things. Separately, null rents for companies, leaving a Bluetooth game, and the restore path's turn message are being adjusted alongside. Those probably matter for such a test to run end to end.